TextContent is an offer content type, yet it sits in the Channels namespace and pulls in using directives for Emails, Reporting and Utility. Those dependencies aren't needed. Move it into the Offers namespace and trim the imports, so content types group with offers and channel code stops being tangled with them.

TextContent, a partial class deriving from TextContentBase, is declared in PelneRex.Resonance.Process.Interactions.Channels even though it is offer content. The file also imports Interactions.Emails, Interactions.Reporting and Shared.Utility. Other files in this reorganisation are shedding stale using directives as well, and fulfillment-state types are landing in the shared Interactions namespace. I'll change the namespace to Interactions.Offers and drop those three usings. The Interactions.Offers using then refers to the file's own namespace, but it is harmless, so I'll leave it alone for now.

Because TextContent is partial, every other part of the class has to move to the same namespace, or the compiler splits it into two types. Callers that reach it through the Channels namespace probably need an Offers using. I also need to check for serialization or reflection that records the type's full name. The build is the main check that nothing still resolves through the old namespace. A serialization round-trip of a TextContent instance would show that stored data still loads after the rename.